Several things go wrong around loading, rewards and music. When the game reinitialises on a background thread, such as after storage is lost or the player signs in again, the main loop keeps driving the menus while the thread is rebuilding them. The end-of-round cash bonus for song time uses the menu music's length instead of the song of the level just played. The random menu-track pick can never land on its top option. The wait loop for setting the player's avatar spins flat out. Media library handles are never released. All of these should behave correctly.

At the two places that start `initialiseThread` to run `ReinitialiseGame`, the thread starts and the main loop carries on in whatever `GameState` it was in. That state is probably a menu state, so the update and draw code can touch menu objects that the thread is replacing at the same moment. Both sites need to set `initialising = true` and drop `GameState` to 0 before the thread starts. Then the main loop treats the game as loading until the thread finishes, and I don't need locks around every menu. I'll confirm that `ReinitialiseGame` clears `initialising` and moves `GameState` on when it is done. If it doesn't, the game sticks on the loading state.

The loop that retries `MainGame.SetPlayerAvatar(MyAvatar)` swallows the exception and tries again at once. While the avatar isn't ready, that pins a core. A short `Thread.Sleep(50)` in the catch keeps the retry behaviour but gives the CPU back. Leaving the exception silent is acceptable here, because the loop exists to wait.

In the reward calculation, `TackTheMoneyOn` adds `msMain.Duration.TotalSeconds` for every mode. `msMain` is the current menu track, so the payout depends on whichever menu song happens to be playing, not on the level played. Each branch of the `GameMode` switch already knows its level. Case 1 uses `CustomLevel`, case 2 uses the current tournament round, and the default case uses `GameLevels[CurrentLevelIndex]`. So the song-time bonus belongs inside each branch and should read that level's `TotalTime`. It has to be added before the `/= 25`, as the old addition was. The existing test computes the expected payout from `msMain`, so it needs to change. It should use each level's `TotalTime` for the normal and tournament cases, and a custom level with a one-minute time should contribute 60.

The random track pick calls `RandomSong.Next(1, 10)`. The upper bound is exclusive, so the highest value the switch could want is never drawn. Raising it to 11 lets that top value appear without touching the cases.

Both places that read `mediaLibrary.Songs` into `MySongs` leave the `MediaLibrary` undisposed, and this happens every time the song list is rebuilt. Disposing it after the read stops the handles piling up. I still need to check that `MySongs` stays usable after its library is disposed. The setup screen must also cope with an empty collection by showing no song, with `CurrentSongID` at -1. While I'm in the tests, the high-score assertions around `SortHighScores` and `ReAlign` sit nearby and can be extended together.